The command dispatch in the ProcesszFigyelo device handler compares parancs.Kod against bare numbers (1, 5, 72, 68). Nobody can tell which command each branch handles without looking the numbers up. The device handlers should instead refer to commands by the named codes already shared across devices. That makes the dispatch readable and keeps it in step with the other device types.

Right now the ProcesszFigyelo handler branches on literal codes. Code 1 resets the restart counter in the repository and in _deviceInformation. Code 5 resets the sent and received packet counts. Code 72 calls _sendDateTime. Code 68 parses ProcesszFigyeloParameters from the command parameters. The only hint about meaning is the comment saying codes 1 and 5 are handled on the server alone. I'm replacing the literals with the Command constants UJRAINDULASOK_SZAMANAK_NULLAZASA, KULDOTT_FOGADOTT_CSOMAGOK_NULLAZASA, SET_DATETIME and SET_SETTINGS_ALL. The RTKSentinelRemoteCan handler uses the same names for the restart-counter, packet-count and date-time branches, so both handlers will read alike.

The Patrol handler casts CommandCodes enum values for some of its branches. I'm staying with the Command constants because they compare directly against Kod and the neighbouring handler already uses them. It still needs checking that each constant equals the literal it replaces, especially SET_DATETIME with 72 and SET_SETTINGS_ALL with 68. If any value differs, behaviour changes without anyone noticing. A simple test would feed commands with each code through the dispatch and assert that the same counters are reset, or the same send and parse happens, as before.